In the vehicle LCD and upgrade LCD code, the values that come back from the engine power and torque lookups sit in variables called num and num2. Those names say nothing about which one is the peak figure and which is the rpm, so the display code is hard to read and easy to break. Give them meaningful names without changing what the screens show.

Right now LCDVehicle declares num and num2 and fills them first from EngineData.GetMaxPower. It shows num as the engine power text. Then EngineData.GetMaxTorque writes over both, and num is shown again as the torque figure. The comment already warns that the order matters because the two variables are reused. With such names a reader can't tell that the first out value is the peak and the second is the rpm. I'll rename them peak and rpm and reword the comment to match. I'm keeping the reuse and the order as they are. Splitting them into separate power and torque variables would also work, but renaming keeps the change small and leaves behaviour unchanged.

LCDUpgrade has the same pattern and gets the same treatment, with power and rpm there. It also has a temporary text2 variable that only copies text before the string.Concat call. I'll pass text in directly. A test should check that the vehicle name, power, torque, gear count and patient strings come out exactly as they did before.